The exploration-book test is nondeterministic. It uses up to 30 books until an exploration happens to appear, since each use yields an exploration or the secret merchant about half the time. It also never checks the message the player sees. The test should get the exploration on a single use every run, and it should confirm that the announcement names the Lost Ruins expedition.

Right now the test adds 30 copies of item 47000010 and uses them in a loop. The loop stops at 30 uses or once hero.GetTanxianData(1) is non-null. Then the test asserts the exploration exists. That only holds with high probability, so the test can fail by chance. The loop also hides how many rolls were consumed, and it never looks at the UI that tells the player what happened.

I'll add a single book and fix UnityEngine.Random.seed through GameDriver.SeedRolling(10000, 0, 5000). As I read the helper, it picks a seed whose roll lands in the exploration half of the range; its exact contract still needs a check. With the seed fixed, one UseItem call is deterministic. After that I step until PopFrameMediator reports open, with a limit of 60, and match the msg_text label of panel_ui_messagebox against "A new expedition was found: [colour]Lost Ruins[-]!". I use a regex so the colour tag is not hard-coded. I leave the GameDriver.StepUntilSaved step in place, so the save check stays as it is.